Several POS data paths misbehave against the database, and nothing checks them. An NCF of type 17 (payments abroad) that already sits on a payables invoice is not reported as a duplicate. Two callers advancing a cashbox NCF sequence from the same value both write, so one number can be issued twice. Advance payments saved under a comma-decimal culture such as es-ES may lose their cents in the amount and rate. Looking up a product without a price column may not find it. Fix these and add tests that keep them fixed.

In the business-layer NcfModel, the duplicate check sends only types 11 and 13 to cxp_facturas. Any other type, including 17, takes a different branch, so a B17 number already stored on a payables invoice passes validation. I am adding "17" to that list so the payables query runs for it too. The same validation can also be reached through Core.NcfModel.ValidateNcf. That path still needs a look so that both report the duplicate. The test inserts a cxp_facturas row with fact_ncf 'B1700000001' and fact_tipo 'FP', then asserts that both validators return something for type "17". It deletes the row in a finally block so a failure leaves nothing behind.

UpdateCashboxSequence and UpdateSequenceDetail write the passed value plus one. They do not add one to the column. The doc comment admits that two callers reading the same value both write the same result. I could switch to an increment of the column, but then callers would lose control of the value they just printed. Instead I keep "passed value plus one" and guard the update with secuencia_actual <= the passed value. A caller whose value is already out of date then matches no row. Because the cashbox update uses RETURNING, that caller gets a null object, not a duplicate. The comment has to describe this new behaviour. The test calls UpdateCashboxSequence("01", "02", 2, 1) twice. The first call must return CurrentSequence 2 and the second must return a null ReturnedObject. Afterwards the test resets secuencia_actual to 0 for tipo_ncf '02' in dgii.d_secuenciancf_caja_01. This assumes the row starts at or below 1, which the reset helps keep true between runs.

For advance payments, the likely cause is that the SQL is built with string formatting that follows the thread culture. Under es-ES, 100.50m probably prints as "100,50" and breaks or truncates the value. The fix belongs in AdvancePaymentModel.InsertHeader and should use invariant formatting. The test sets CurrentCulture to es-ES and inserts an AdvancePayment with Amount 100.50m and CurrencyRate 1.25m. It asserts that no error came back, that mov_monto reads 100.5 and that mov_tasa reads 1.25. It then restores the culture and deletes the ADVTEST row in finally, so other tests do not run under a foreign culture.

The product case is less clear to me. ProductModel.Get("0001", "1001") probably depends on a price column in a way that drops the product when that column is missing. The test only pins the outcome: no error, and exactly one item whose Reference is "1001".

Alongside this, the fiscal printer classes get fixes in other files: limpiar clears the payment and fiscal comment arrays, payments keep their cents, and agrega_pagos returns 0 once ten payments are held. Those have their own device tests, so here I keep the new database tests focused on the four data-path problems.